In SliderValueReceiver, the float that holds the zoom slider's current reading is named `slider`. Right next to it is the actual UISlider component, `slider1`, so the code is easy to misread. I want the float renamed so it clearly holds the slider's value. Scope toggling and the value forwarded to the input controller must keep behaving the same.

Right now `slider` is a private float. It is set to 0 in Start. In OnSliderChange it takes `slider1.value`, is passed to `fpscInput.IncreseSliderValue`, and drives the scope toggle. When it is above zero and `scopee` is inactive, the scope turns on, the crosshair turns off, `gunHanddle.Zoom()` runs and the zoom sound plays. When it equals zero and the scope is active, the reverse happens. The name `slider` sits next to `slider1`, which is the UISlider itself, so a reader can mistake a number for a component.

I'll rename it to `sliderValue`, since that says what it holds. Renaming `slider1` would be the other option, but it is public and probably wired in the Unity inspector, so changing it could break scene references. The float is private, so renaming it is contained to this class. I still need to check the parts of the file I haven't looked at, FixedUpdate included, for any other reads of the old name. The exact `== 0` comparison and the edge-only toggling stay as they are. A test should confirm that going from zero to non-zero zooms once, moving within the non-zero range does not zoom again, and returning to zero restores the crosshair.